Two problems affect role handling. First, loading a user's effective permissions always gives an empty set of feature-editing (Merkmal) permissions, even when the role grants some, so such users cannot edit features. Second, saving a role with an invalid user assignment, such as the same user listed twice, reports success. The save should surface these errors so the role is not kept.

When the roles for a user are loaded, form, system and evaluation permissions are each fetched with HoleDistinct, filtered by an IN over the role keys (bero_key_bero). The Merkmal permissions, however, are just a fresh empty ObservableCollection<Mebe>, so ErstelleRolle never receives any. I'll fetch them the same way from _MebeService, filtering on mebe_key_bero, so they follow the same pattern as the other three kinds. I'm not adding a separate lookup path. In Speichere, the FehlerObjekt returned by _BeroService.SpeicherBenutzerZurRolle is thrown away, while the results of the Fobe, Sybe and Aube saves are added to fehlermeldungen. I'll add its Fehlermeldungen to fehlermeldungen as well.

That second fix only works if SpeicherBenutzerZurRolle actually reports errors. Today it reads Mapper.AktuelleFehlermeldungen, which probably belongs to the Bero mapper, not the _RobeMapper that does the delete and inserts. So it has to read _RobeMapper.AktuelleFehlermeldungen instead. The same applies to the delete-only method beside it. The save probably runs inside a transaction, so once the error comes back, the role itself should not be kept. Whether that rollback happens still needs a look at how Speichere handles HatFehler. Tests should check that a user whose role has a Merkmal permission gets it back (for example "Farbe"). They should also check that saving a role with a duplicate user returns HatFehler and that this role does not appear in HoleAlleRollen afterwards.